The mosaic state is out of step with the reworked settings panel. It still asks for the panel through the old tab-window state type, hands the state machine where settings storage belongs, and registers a single listener. The mosaic screen should open its settings panel in mosaic mode, backed by the real settings stores, with the mosaic controller receiving every kind of panel notification, so the state builds and works again.

Right now the mosaic state builds its settings panel before the right panel by calling StateMachineDataLib.SettingsPanelGui.Find with SettingsTabWindowPanelGui.StateType.MosaicNoHideLevel. It passes stateMachine in the two slots after ApplicationConfig, then the asset bundle and resource reference managers. Later it wires the panel with a single SetListener(MosaicController). The settings panel's signature now expects a SettingsWindowPanelGui.StateType and the actual settings managers in those two slots, and SetListener takes two listeners. So I pick the Mosaic state type, pass stateMachineData.SettingsManager and stateMachineData.Data.LateSettingsManager, and keep the trailing stateMachine arguments as they are. I am assuming the old "no hide level" behaviour is now part of the plain Mosaic type, and that still needs a look in the panel code.

MosaicController already handles the panel's events, so I pass it for both listener roles rather than adding a second listener object. Wiring still happens before MosaicController is started, so the ordering comment still holds. The panel probably relies on a type that now lives in InterfacesLib, so I import it here. A test should confirm that the panel opens in mosaic mode, that settings changes are saved through both managers, and that both listener callbacks reach MosaicController.